The launcher daemon's named-pipe IPC server does not run cleanly on non-Windows platforms, and a pending wait for a client connection does not reliably end when shutdown is requested. The daemon should start on any OS and stop promptly on cancellation.

Right now the accept loop in the IPC server calls BuildSecurity() unconditionally before constructing each NamedPipeServerStream. That security object is a Windows pipe ACL, so on other platforms building it or passing it in fails, probably with a platform exception, and the loop never accepts a client. I'll build it only when Environment.OSVersion.Platform is PlatformID.Win32NT and pass null otherwise. I still need to check how the constructor overload that receives the security object handles null, and whether another file has a separate creation path for non-Windows.

The second issue is shutdown. WaitForConnectionAsync(ct) does not always observe cancellation, especially on some runtimes and pipe modes, so the daemon can block waiting for a client that never arrives. I'll register a callback on ct that disposes the server for as long as the wait runs, so the pending accept is forced to end. Disposing during the wait likely raises ObjectDisposedException or IOException instead of OperationCanceledException, so the existing catch probably needs to cover those when ct is cancelled. A test should start the server, cancel with no client connected, and check that the loop exits within a bounded time. It should also check that a client can connect on a non-Windows host.